The IncidentType getter in the incident event type class keeps the fetched or newly created child in a local named `cl`. The name says nothing about what the variable holds, which makes the child-retrieval logic harder to read. The sibling incident classes are getting the same cleanup. I want a clear, consistent name here, with exactly the same runtime behaviour as today.

The getter first auto-loads if allowed. If INCIDENTTYPE holds the null default, it sets the field to 1. It then calls GetChild with a ref to an IComponent local. When the result code is 30, the child was just created, so only its IncidentTypeKey is set from our field. Otherwise, if a child came back, our INCIDENTTYPE is synced from the child and a property-changed event fires. Finally the local is cast to IIncidentType and returned. The only problem is the two-letter name `cl`, which tells the reader nothing. In the sibling IncidentCategory properties the same holder is being renamed from `_ovar` to `component`, so I'm using `component` here too and keeping the pattern uniform across the generated-style classes.

This is a purely local rename. The variable is scoped to the getter, passed by ref, and cast in three places, and all of them must change together or the file won't compile. I'm deliberately not touching the `rs` name, the default of 1, or the branching. No tests need new assertions. Existing coverage of the IncidentType getter should keep passing: the newly-created branch and the sync-from-existing branch should behave the same as before.